The app cannot yet read or write several device settings over the new com protocol: keyboard lock, language, even/odd week programs, automatic summer time, PI interval and bandwidth, minimum temperature, maintenance date, early start and summer mode. Users need to configure these from the app.

This view generator imports the SendingData message namespace, plus InvokeResultHeader27, ReceivingData and the ComProtocolViews namespace. While I add getter messages under a GettingData namespace and more sender messages under SendingData, those three other imports probably stop being needed here. The generator keeps Helpers, ComProtocolHelpers, Pages, Xamarin.Forms and SendingData, so I drop only the three. That avoids stale imports that could break the build if those namespaces are reshuffled. I should still check that nothing in the file uses a type from them.

The real work is in the messages. Each one carries a fixed pair of type bytes, and each sender builds a one-byte payload from ComProtocolConfig.Instance. The conversions need care. The maintenance year is sent as year minus 2000. PI bandwidth is multiplied by 10 and rounded. Summer mode inverts IsNormalNotSummerMode. Minimum temperature goes through ComProtocolHelper.GetByteFromTemp. Booleans become 1 or 0. Tests should pin each message's type bytes and payload at the boundary values: year 2000, month 1 and 12, and bandwidth values that sit on a rounding edge.